The history storage estimator still ties its behaviour to the old full-backup cadences. The shorter simulation horizon is applied to a weekly full, and the capacity probe that looks for how many monthly snapshots fit simulates a monthly full cadence. Now that the cadence options have been reworked, the short horizon should apply to a daily full cadence and the probe should simulate the changing cadence, so that estimates match the cadences offered.

Today the horizon helper adds up the retention tiers plus 62 days of margin. It then clamps the result to at least 90 days. The upper bound is 400 days when the cadence is FullBackupCadence.EveryWeek and 3700 otherwise. Separately, the local Fits(months) probe calls Estimate with KeepMonthly set to the probed count and KeepYearly at 0. It always passes FullBackupCadence.EveryMonth and BackupStrategy.Incremental, whatever the caller's own settings are, and compares PeakBytes with availableBytes. With Daily, Yearly and Changing now in the cadence enum, those two fixed choices point at the wrong members. The short 400-day cap belongs with the daily full cadence, and the probe's fixed cadence should be Changing.

I will only swap the cadence in both places and fix the comments to match. The clamp bounds, the tier arithmetic and the rest of the probe stay as they are. One consequence is that EveryWeek now falls into the 3700-day branch, so weekly-full simulations may run longer. That is worth checking for cost. Callers and the scheduling code that maps cadences also still need a look for consistency.

Tests should pin four things. A long yearly tier must clamp to 400 under Daily and to 3700 under EveryWeek. The 90-day floor must still hold. The probe's answer must come from the Changing cadence, whatever cadence the caller passes.